The tile-length decoding in the ArcGIS bundle reader is cluttered with `(int)` casts that do nothing, which makes the byte arithmetic hard to read. The expression should be simplified while producing exactly the same tile length as today.

The code reads four bytes into `imgSize` and builds `imgSizeValue` as a little-endian number. Each byte is masked with `& 0xFF` and then cast to `int`. In C#, `byte & int` already gives an `int`, so the cast changes nothing. Dropping it keeps the types, the multiplication order and the result the same. That includes the zero-length check that follows and the size of the `img` array.

The same cleanup belongs in the sibling reader's identical `imgSizeValue` line. It also applies to the low three terms of its five-byte `startPos`, where the `(int)` casts are equally redundant. The `(long)` casts on the two high bytes must stay, because those terms are what make the sum a `long`. While tidying, I also drop the `(ushort)0` cast in `ToUInt16`, since a constant zero converts implicitly. Nothing here should change behaviour. A test that decodes known four-byte length prefixes, including zero, and checks the same lengths come out would confirm that.